When a returning player logs in with an existing role, the experience dust the server holds for that role should appear in the card upgrade window's experience tab. Today no test covers this, so a login that drops the dust could go unnoticed. Players would then see zero dust they actually own.

The existing test logs in an existing role ("Again8") against a fresh home. It checks that no new player is created, that the role creation window is skipped, and that the main window shows the name. It says nothing about what else the login carries, and the server-side expDust field on the stored player is never checked on the client. The login's role response (02/01) probably already includes the dust, or should, and this is the place to pin that down.

Rather than write a separate test, I extend this one. After the first host run, I set expDust to 105 on the stored player found by name. Then I open Btn_Cultivate, select Card1 in UpgradeCardWindow, switch to Tge_Exp and dump again. The assertion is that Lbl_ExpDustCount reads "105". A distinctive nonzero value matters, because a default zero would hide a missing field. The player count, the missing CreateRoleWindow and the name assertions still hold as before. If the label does not show the value, the login handling or the message needs a look.